Exporting to Excel fails when the new workbook starts with only one sheet, which depends on the user's Excel setting for sheets in a new workbook. The export should work whatever that setting is, and the ExpenseCategory sheet should still appear after the Expenses sheet.

Right now the code takes currentWorkBook.Sheets[2] as the expense category sheet. The comment beside it admits this only works if the new workbook already holds a second sheet. Only the "Data Types" sheet is added explicitly. The number of starting sheets comes from the user's Excel options. When there is only one, indexing position 2 probably throws, or the cast yields null and the Name assignment fails. Either way the export breaks.

I'll check Sheets.Count. If it is at least 2, I keep using the second sheet, so anyone with the default setup sees no change. Otherwise I call Worksheets.Add with currentWorkSheet as the After argument and Missing.Value for the rest, so the new sheet lands right after Expenses. I could always add a fresh sheet instead, but that would leave an empty default sheet behind for most users. A test should cover both a one-sheet and a three-sheet workbook. In each case ExpenseCategory should exist, get its name and green tab, and sit after Expenses. I also need to confirm that Missing is already imported from System.Reflection.